During import, a folder whose own item is filtered out is still created if it holds an included file. The check matches sibling names too. An included file in "Docs2" makes the excluded folder "Docs" get created. Only files actually inside the folder should count.

When `Settings.ImportObjects.Include` rejects the folder's list item, the code walks `listItemElement.ParentList.Items`. It looks for any file that is included and whose `Url` starts with `element.Url`, and if it finds one it keeps the folder. That is a bare string prefix. A file at "Shared/Docs2/a.txt" starts with "Shared/Docs", so the folder "Shared/Docs" is wrongly created. The fix is to bound the match at a path separator: test `StartsWith(element.Url + "/")`.

I'd rather do that than compare parent folder URLs for equality, because nested files deep inside the folder should still count. I also assume `element.Url` has no trailing slash, which I should confirm; with one, the appended "/" would double up and match nothing. Case sensitivity stays as it is today. A test should check three cases. An included file in a sibling folder that shares the prefix must not keep the excluded folder. An included file directly inside it, and one nested deeper, still must keep it.